Motion scoring has no grading: the thresholds class only holds a low threshold, a high threshold and a scale, and nothing turns a measured amount of motion into Miss, Nice, Hot or Mellatro. Songs cannot be scored until each detector sample gets a grade the score can count.

Today MotionThresholds has only private fields: _lowThreshold, _highThreshold and _scale, which defaults to 1. There is no constructor that sets them and no method that reads them. The detector builds one with an empty constructor, so its thresholds are never filled from the tuning. I want the detector to build one plain set and one stricter set from the same Nice and Mellatro tuning values, with only the scale different. So I add an internal constructor that takes low, high and scale, rather than a second class or fields the caller sets.

The grade multiplies the amount by the scale and checks from the top down. At or above the high threshold it is Mellatro. At or above the midpoint of low and high it is Hot. At or above the low threshold it is Nice. Anything else is Miss. Every comparison is inclusive. The midpoint is used because the tuning probably has no separate Hot value. I'll add a summary comment that records the three cut points.

Tests should pin the exact values at each boundary. They should also check that a scale above 1 promotes an amount to a higher grade, and that zero motion gives Miss.